In the ZUS insurance-title definitions dictionary, the fields KodProcSklUbezp and KodProcSklPlatnik are labelled "Stopa ubezpieczonego" and "Stopa płatnika". They do not hold a rate. They hold the code of a percentage component, which algorithm 14 and the insurance stage read. These labels mislead users into typing rates. Both the list view and the add/edit form should describe these fields correctly.

The Podpisy dictionary maps column names to the captions shown in the definitions list. It gives KodProcSklUbezp the caption "Stopa ubezpieczonego" and KodProcSklPlatnik the caption "Stopa płatnika". The column names themselves say these are component codes ("Kod...Skl"), and their neighbours KodSklUbezp and KodSklPlatnik are already captioned "Składnik ...". So "Stopa" is simply the wrong word. I'll rename the two captions to "Składnik stopy ubezpieczonego" and "Składnik stopy płatnika". That keeps the "Składnik" pattern and still says which rate the component feeds. The other captions stay as they are.

The same wording lives in the Opisy array of the add/edit form (SLTytUZUSDefDopisz), which feeds the labels next to the seven text fields. It needs the identical change, or the list and the form will disagree. The list and the form keep separate copies of the text, so I have to edit both by hand. The UI test that opens the definition form should read the label texts and assert that both new captions are present. That pins the wording where users actually see it.